When every control of a type on the designer has been renamed, for example Button1 renamed to "Start", adding another button gives it a huge, meaningless number instead of Button1. New controls of that type should start again at Name1.

Today CreateName ends with three checks. If count is 0 it returns Name1. If minValue is above 1 it returns one below it. Otherwise it returns one past maxValue. minValue probably starts at Int32.MaxValue and only drops when a name of this type carries a parsable number. count, though, probably counts every component of the type, numbered or not. So with only "Start" present, count is nonzero, minValue is still Int32.MaxValue, and the middle branch returns the type name plus Int32.MaxValue minus 1.

The smallest fix treats an untouched minValue like an empty design and returns Name1. I keep the rest of the rule as the summary states it: one below the lowest number, otherwise one past the highest, with gaps never reused. I also adjust the summary to cover the unnumbered case. A test should rename Button1 to Start, add a Button, and expect the names "Start,Button1".